The GradientEstimateMethod enum carries a dozen alias names (InitialPressureMethod, Upstream, TwoStep and others) that all map onto four real behaviours. That makes solver configuration confusing to read. The enum should expose only Inlet, Outlet, Average and Iterated, and every caller should keep behaving exactly as it does now.

The enum is being cut down to its four real members: Inlet, Outlet, Average and Iterated. That means every use of an alias has to move to the member it already stands for. In this file, pfsolver sets GradientEstimate to InitialPressureMethod just before CalculateUnknownStream is called. InitialPressureMethod is defined as Iterated, so once the alias is gone that line stops compiling. I'll write Iterated directly. Because the value is the same, the iterated gradient estimate the solver uses does not change.

I'm not going to leave an obsolete alias in place. The point is a single name per behaviour, and the other call sites are moving to canonical names too, for example StartEndIteration to Iterated, Fast to Inlet, and Upstream and Downstream to Inlet and Outlet. Any other reference to the removed names still needs checking, because the build will flag them all. A test should pin down that this solver path produces the same result as before, which follows from the enum value being 3 in both cases.